The linear regression acceleration indicator uses attribute enum values that the SolnoTix.Algo API apparently no longer accepts. It uses ParameterType.Enum for its regression price and pre-smoothing MA type parameters, and LineStyle.NoLine for its plus and minus acceleration outputs. The sibling slope indicator and the systems built on it are being brought onto the current names too. This indicator should match them, so the set builds and loads together with the same parameter inputs and colored acceleration series as before.

Right now the indicator declares its Regression Price (a DataSeriesType, default Close) and Pre-Smoothing MA Type (a MovingAverageType, default Simple) parameters with ParameterType.Enum. It declares the (Plus Acceleration) blue and (Minus Acceleration) red outputs with LineStyle.NoLine. The sibling files are moving to ParameterType.Enumeration, ParameterType.Integer, LineStyle.Histogram and LineStyle.Points, so this file's Enum and NoLine values are probably stale against the current API. The plan is to rename the enum parameters to Enumeration and the two outputs to LineStyle.Points. That keeps the same choice the slope indicator makes for its UpSlope and DownSlope series. The integer parameters here already use ParameterType.Integer, so they stay as they are. Their defaults and MinValue of 1 stay too, along with the output colors and thickness.

I'm not inventing a different mapping for NoLine here. Matching the slope indicator keeps the two indicators consistent for anything that reads their outputs. Whether Points draws these series the way NoLine did still needs a check on a chart, since the histogram look may depend on how the host handles them. Other places that might still use the old names, such as remaining systems or the other files in the set, need a search too. The test to run is simple: the indicator compiles and loads with both enum parameters selectable, the defaults still Close and Simple, and both acceleration series present in blue and red.